PDF export with password protection needs a single entry point that builds the encryptor. If no MD5 digest is available on the platform, export should still finish and write the document unencrypted, with the problem logged, and not fail part-way through.

Right now the Encryptor is built only through its constructor, which takes a MessageDigest that the caller has already obtained. Each caller therefore has to call java.security.MessageDigest.getInstance("MD5") itself and handle NoSuchAlgorithmException. Probably every call site either duplicates that handling or lets the exception escape the PDF writer. I want a static tryCreate that takes the same owner and user passwords and the print, modify-contents, copy and modify-annotations flags. It fetches the MD5 digest and returns a new Encryptor. When the digest is unavailable, it logs through ocean.common.Err.info and returns null, and null means "write unencrypted".

I am choosing a nullable return over rethrowing, because the PDF export test expects generate to report isOk. Callers in the document writer still need a look: they must check for null and skip the encryption dictionary and trailer entries. A test would cover the normal path, where tryCreate returns non-null and getEntryU is populated. It should also check that a document generated with no encryptor still reads back through pdftotext.